The metadata readers for Find Invalid Objects inherit from a base class named ddJS and look up schemas through a helper class FdJr with a method DdJ8. These names say nothing about their purpose, so anyone reading the trigger reader, schema reader, server reader or database reader cannot tell what they depend on without opening each type. The shared reader base and the collection lookup should get descriptive names, and behavior must stay exactly the same.

Today the trigger reader builds its query by calling ddJS.fdJc with the Table and View object types. It maps the parent's type code back through ddJS.CdJg. SchemaChildReader derives from ddJS and resolves the schema model with FdJr.DdJ8, which does a case-insensitive name search that starts at a remembered index and wraps around. None of that logic needs to change. The problem is only that ddJS, FdJr and DdJ8 are opaque. I am renaming the base to ServerReaderBase, because it is the base every IServerReader implementation here shares, and the lookup to ModelCollectionLookup.FindByName, which matches its doc comment. In this file that means updating the base class of SchemaChildReader, the two static calls, and the schema lookup in TrySetSchema.

I am keeping fdJc, CdJg and rdJJ as they are for now. Renaming them too would widen the change, and I want this step to be purely mechanical. Every other subclass of the base has to follow: SchemaReader, ServerReader and DatabaseReader. Any further subclasses or callers of the lookup elsewhere in the project still need a search before I am sure nothing is missed. Because the types are internal, there is no outside API to worry about. The compiler catches any reference I miss. For tests, the existing reader tests should pass unchanged: same query text, same schema resolution, and the same trigger targets.